When a second solution is opened on the same front-end session, the lock table belonging to the previously opened solution is simply dropped and never released. The old solution's locks should be released as soon as another solution opens, so they don't linger.

Right now, a successful open sets CurrentSolutionId and _solutionName and then assigns a new ServiceLocks(this) to _locks, overwriting whatever was there. The comment even says the previous table is replaced without being disposed. The only place that disposes _locks is the Dispose path, after Logout. So opening solution B after solution A leaves A's ServiceLocks undisposed, and whatever it holds probably stays held until the whole object is disposed.

The fix is to dispose the existing table just before the new one is created, with a null-conditional call, because the first open starts with _locks null. I'm keeping Logout and CloseSolution as they are; they still leave locks in place. The comment in Dispose needs updating so it no longer claims locks are released only on Dispose. A test should open two solutions one after the other and check that the first ServiceLocks gets disposed and the second stays live. It should also check that the first open does not throw.